When I change the own markup for a catalog product in the window, only that product's catalog price is recalculated. Its variants, the products whose parent article is its article, keep their old catalog prices even when they have base prices of their own. So one markup edit leaves a product family priced inconsistently, and someone has to fix each variant by hand. The markup change should reprice the product and every variant that has a base price. The C8 test for the own-markup scenario should also check that the variants' catalog prices follow.

RecalculateCatalogPricesFromBasePrices(CatalogProduct, …) already walks the catalog from the given product with WalkCatalogProducts. It keeps the walked products whose BasePrice is zero or above in allProductsWithBasePrice. The actual repricing, however, works from productsWithBasePrice, which is probably just the passed-in product when it has a base price. So the variants are collected and then ignored. The narrow fix is to append allProductsWithBasePrice to productsWithBasePrice before the profitability rule runs. The negative-base-price filter already stays in force, so variants without a base price keep their stored prices. I prefer this to a separate loop in the form calling the method once per variant, because the method already walks the family and shares point-of-sale and dealer statistics setup across the products. The method's summary comment should say that it covers variants, and the brand overload's comment should refer to "the CatalogProduct overload" rather than a single product. I still need to check whether the walk can return the root product itself, which would put it in the list twice.

For the test, I extend C8. After the ruble record is linked, I add two catalog products with base prices 56 and 79. Their articles are "CHANCE-56" and "CHANCE-79" and their parent article is "CHANCE", which is probably the article of the first product. They use ImageFormat.Jpeg, which needs System.Drawing.Imaging imported. Once ExtraBox is set to 20, I already assert the selected product's price of 12 and the CatalogPriceBox text.

I then read the project back from the form's _project field and fetch products with CatalogProductsWalkOptions.ChildsOnly. I assert that their sorted prices are 68 and 95. A 20 % markup on 56 and 79 gives 67.2 and 94.8, so the expected values depend on the project's price rounding, probably up to a whole unit. Sorting the prices keeps the assertion independent of walk order.